Exchange calendar timelines do not keep the Office 365 account they were set up with. Once the wizard's connection test succeeds, nothing from that sign-in is saved on the timeline, and fetching events depends on whatever credentials the calendar service happens to hold. Each timeline should store its own credentials and use them whenever its events are loaded, both when the app asks for a date range and when the background update runs. Both paths should also turn calendar events into activities the same way.

Right now the range-fetch method builds a `DayStartShift` from `_globalAppSettings.DayStartShift` and turns the start and end dates into a range. It then iterates `_office365CalenderService.GetEvents` and lazily yields one activity per event. Each activity gets its own group coloured #6A8BDC, takes its times from the paired range, and copies only the `Tag`. The background updater repeats almost the same loop with a plain from/to range and grows an array with `ArrayHelpers.Add`. Neither path looks at the timeline itself, so nothing tied to a specific timeline's account can reach the service.

I'll cast the timeline to `ExchangeCalendarTimeline`. When its `AccessToken` is non-null, I'll push its stored credentials to `_credentials` before querying. Then I'll hand the actual mapping to a single shared importer that both callers use. It takes entity factories for groups and activities, the local range, the service, `_ipe.Decrypt` and the day start shift, read from `GetSnapshot().GetDayStartShift()`. Passing the shift through probably lets the importer place all-day events on the app's day boundaries. Keeping two hand-written loops would let them drift apart again, and they already differ in how they collect results. The wizard also has to write the token, its expiry and the serialized token cache onto the timeline when authentication succeeds, and add or update the timeline in the wizard state.

Edge cases matter here. Timelines created before this have no stored token, so the null check leaves the global credentials untouched. The cast assumes only this plugin's timelines reach these methods. The range method no longer yields lazily itself, so whether the query is deferred now depends on the importer. Tests should check three things: a timeline with a token sets credentials before querying, and one without a token does not; both paths produce identical activities for the same events; and the requested range still respects the day start shift.